The upload page currently accepts files whose extensions the web server would run or serve as pages or configuration (for example aspx, ashx, config, cshtml, shtml). Such uploads should be refused with the usual failure message. Separately, the database connection used for saving upload records should always be released, even when saving fails.

Right now the handler takes uFileInfo.strExtensionName as-is and appends it to a timestamp and GUID to build the file name under UploadedFiles, inside the application's own folder. Nothing checks what that extension is, so server-handled types end up stored where the server would treat them as its own content. I want to reject these before the path is built, showing the existing "上傳失敗！" message and returning. I'll match a case-insensitive, anchored pattern of server-handled extensions. The extension is null-coalesced and TrimEnd'd first, because a trailing space, which would otherwise slip past the anchored match, probably comes from how the field is stored. An allowlist would be tighter, but I don't know every document type users legitimately upload, so a denylist avoids breaking them. I need to confirm System.Text.RegularExpressions is imported.

In the save block, the catch shows ex.Message and then rethrows, so cmd's connection stays open on failure. A finally block that closes cmd.Connection and disposes cmd covers both paths. Tests should pin down that "ASPX", "aspx " and "config" are rejected, that "pdf" still saves, and that the connection is closed after a forced failure.